Equality across the hardware configuration model treats lists as sets, but the hash codes depend on list order. Two configurations that compare equal can therefore hash differently, which breaks dictionaries, hash sets and change detection. Hashing should agree with equality so order no longer matters.

The shared `Helper.Hash` for lists is a rolling hash today. It starts from kSeed and does hashCode * kFactor + element hash for each element, so [A, B] and [B, A] give different values. Equals, though, compares these lists without regard to order, and the doc comments on `HardwareConfiguration` and `AbstractEthernetConfiguration` (Segments, VLANs) even state the mismatch openly, while those on `And` and `Or` say equality takes list order into account. I want an order-independent hash. The plan is to sum the hashes of the distinct elements onto kSeed. Addition commutes, and I drop duplicates with Distinct because set-style equality presumably ignores repeats; that assumption needs a check against Compare. A null list and an empty list both give kSeed, via EmptyIfNull. Overflow still wraps.

The comments that describe the old behaviour need updating to say order is ignored. For the test, I'll build two `HardwareConfiguration`s whose ethernet segments come in different orders and pin down that they are equal, and that a different segment set is not equal.